Several device property panels cap their upper bound with a hand-typed number that is meant to be the largest float. Readers have to check the digits against comments to trust them. The bound should plainly read as the float maximum, with no change in which values are accepted.

In this file two property sets give `dmax` the double literal 3.4028234663852886E+38d with `isdmaxInclude` true. The comment above the first one says this is float.MaxValue widened to double, so any non-negative float passes the panel check. The number is correct, but it is a magic literal. Sibling devices spell the same bound in other ways, for example as a shorter float literal. Nothing but a comment ties it to the float fields it protects.

I'll assign `float.MaxValue` directly. The implicit float-to-double widening is exact, so `dmax` holds the same double as before and inclusive comparisons behave the same. I won't use double.MaxValue. That would let panel input exceed what the float fields can hold. The existing comment stays accurate. I'll make the same change in the other device classes so every panel expresses the bound one way. A test should pin that `dmax` equals (double)float.MaxValue. Exactly float.MaxValue should be accepted and a larger double rejected.